When downloading adjustment documents from the EC API, one ECAPI_GETADJ call that returns an empty result stops the whole download, so every document listed after it is never fetched or saved. One empty document should be skipped and the rest should still be processed. Separately, PostHttp does not reliably release the request stream, the response or the reader when an exception occurs, so connections can be left open after a failed call.

In the download loop, ECAPI_GETADJID gives back a set of rows. For each row, dr[0] and dr[1] are passed to ECAPI_GETADJ through ExecuteDataSetMT. If ds1 has no tables, or its first table has no rows, the loop runs `break`, which leaves the foreach. So one missing or empty document quietly drops all the later ones. I am changing it to `continue` so only that row is skipped. A document is still saved only when ds1 has two tables and the second one has rows. I am updating the comment above the call to match the new behaviour.

In PostHttp, the request stream from GetRequestStream is never disposed. The response and the reader are closed only when the code gets past GetResponse and ReadToEnd without an exception. I am wrapping the request stream, the HttpWebResponse and the StreamReader in using blocks, so they are released even when an exception is thrown partway. I am leaving the explicit Close calls and req.Abort inside the block as they are. Closing twice does no harm, and keeping them keeps the normal path the same. The return value is still the body read as text, and the ContentLength handling does not change.

Tests should check two things. First, when one pair of IDs in the middle returns an empty ECAPI_GETADJ result, the documents after it are still fetched and passed to ECADJ_SETDS. Second, when a response throws, PostHttp does not leave connections held open.